The field initializers for Strength, StrengthIgnoringMark and NumberThatFitInOneStrengthIgnoringMark in ForegroundUnitType do not compile: each is meant to start at FInt negative one, but the compiler rejects the expression. They should build cleanly and still hold the negative-one starting value.

Each of the three fields is initialized with a parenthesized type name followed directly by a minus sign and the literal 1. C# treats a parenthesized identifier as a cast only when the next token is a tilde, an exclamation mark, an opening parenthesis, an identifier, a literal or a keyword. A minus sign is none of these, so the compiler reads the expression as FInt minus 1, a binary subtraction. Because FInt names a type and not a value, that fails. The fix is to put the negative literal in its own parentheses, so the token after the cast is an opening parenthesis and the expression parses as a cast of negative one.

I prefer this to rewriting the values through some FInt factory or constant, because it keeps the same conversion and the same sentinel value and changes only how the expression parses. Other places that cast a negative literal straight to a custom type probably hit the same parse error and need the same treatment; they still need a look. A test only needs to check that a freshly built ForegroundUnitType reports negative one for all three fields.